RecordingStream and its base class ByteStream2 expose their stream operations under cryptic names: op, os, bv and ou. Anyone reading or extending the code has to guess what each one does. Give the operations names that say what they do, so callers and subclasses are easier to follow.

RecordingStream overrides four members of ByteStream2. op returns the remaining count from source. os reads one byte and logs it unless it is -1. bv reads up to j bytes into buffer at offset i and logs only the bytes actually read. ou closes the stream, with special handling when dontClose is set or the source is itself a RecordingStream. The behaviour is fine; the names are the problem. I'm renaming the overrides to GetRemaining, ReadByte, ReadRange and Close. The bodies stay as they are, so each one still calls source.op, source.os and so on. That stops compiling once the abstract declarations in ByteStream2 carry the new names, since source is presumably a ByteStream2 too.

The base class has to be renamed alongside this, or the overrides won't compile. So do every other subclass and every call site. After that, the inner source calls in this file must be switched to the new names as well, since the old names will no longer exist. I'd rather do a full rename than add aliases, because aliases would leave both names alive. A test should check that reads still record the same bytes and that close still behaves the same as before.